In the salary import code, the local variable that holds SQL text is called `s1`. The name says nothing about what it holds, and it is reused for several different statements: the lookup of a person's `PersonState` by paper code, and the delete-before-insert on `Tb_Pm_SalaryInputData` for each salary item. This makes the import paths harder to read and review. Rename it so the name says it holds a SQL statement. This is part of a wider cleanup of unclear local names across the Libraries code. The queries, their parameters and the import behaviour must not change.

The import methods open an `IDbConnection` on `Bp.LoginSQLConnStr` and build query text in a local called `s1`. Two import paths first run `select PersonState from tb_pm_personlist where papercode=@PaperCode` through Dapper. If the first row says "已离职", they reject the row. Otherwise they go on to the salary writes. For each salary item, the code sets up a `Tb_Pm_SalaryInputData` model and runs a delete for that person, year, month and hard-coded `SalaryId`. It then inserts the model through `DapperExtensions`. `s1` carries all of this text, and nothing in the name tells a reader that.

This is a naming problem, not a behaviour problem. Related work in the same area gives counters names that match what they receive: `rows` becomes `pages`, and `pcount`/`startR` become `pageCount`/`recordCount`. In the same spirit, `s1` should become `sql`. That is short, it matches the usual naming for query text, and it still reads well as the variable is reassigned from one delete to the next.

I am keeping this to a pure rename. The code invites a bigger refactor. The delete-then-insert block repeats almost word for word for each salary item and differs only in the `SalaryId` literal and the `curr` column indexes. A helper taking those values would remove the repetition. That would mix a structural change into a readability pass and make the review harder to check. The query strings, parameter objects (`PaperCode`, `PersonId`, `SalaryYear`, `SalaryMonth`) and call order all stay exactly as they are. Only the identifier changes.

Scope needs the most care. In the block that handles several salary items, `s1` is declared once with `string` and then assigned again twice further down, in the same scope. Every one of those uses must be renamed together, or the build fails. The other places (the two `PersonState` lookups and the single-item delete further down) each declare their own local, so each one is renamed on its own. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So before renaming I still need to check that no `sql` variable or parameter already exists in those methods or in any enclosing lambda or loop. I also need to check that no other `s1` in the file belongs to a different purpose and should be left alone.

Other files change in the same spirit. In one, a pair of out counters is reordered so that the name `PageCount` sits on the first out argument and `totalCount` on the second. That reorder only matters if those values are read later, which I would confirm there. In this file, nothing outside the renamed locals needs to change.

No test should need to change. The useful checks are that the project compiles and that the import paths behave as before. A row whose paper code belongs to a person marked "已离职" should still be rejected, either skipped or with the "已离职不能导入" message, depending on the path. A row for an active person should still delete and reinsert one `Tb_Pm_SalaryInputData` record per salary item for the given year and month. A test that imports the same data twice and checks that each item ends up with a single record would confirm the delete still runs with the right text before each insert.